When the child stored as selected is no longer among the account's active children, the stats screens fall back to showing the first active child. The child-event figures, though, are still loaded for the stored child. So the screen names one child and shows another child's baths, feedings and so on. Stats should always match the child that is displayed.

Right now the init task loads the active children and sets SelectedChild to the one matching PreferencesService.SelectedChildId. If there is no match it uses Children.FirstOrDefault(), which is null when the account has no active children. The event loader in the other task is separate. For DailyChildEvent it always filters RetrieveFilteredSubEvents by PreferencesService.SelectedChildId. After a fallback, the label and the data therefore refer to different children. General events use ActiveAccountId, so they are not affected.

I plan to filter child events by SelectedChild?.ChildId, falling back to the stored id while the children are still loading. I considered writing the fallback child back into preferences, but that would change persisted state for other screens. For that reason I keep the change local. The two tasks run independently, so event loading may finish before SelectedChild is set. Because of that, after a fallback, meaning SelectedChild is non-null and differs from the stored id, I call LoadEventData again. There is no reload when the stored child is found or when there are no children. The test stores a bath for "Ann", adds an active child "sister", and opens BathStatsViewModel. It should reach SelectedChild "sister" with TotalNumberOfBaths "0". The test helper now passes a FakeBlobSignatureApiService instead of null.